A subclass phone-book importer that reads line by line duplicates the whole ParsePhoneBook routine: opening the file, error capture, the "NoEntrySet" check and closing the reader. The duplicated error handling can drift apart between importers. Only how records are read should differ.

Right now ParsePhoneBook in this class opens a StreamReader on pbFileName. It reads the first record as field names via SplitRecord and loops over ReadNextRecord until it gets an empty string, passing each one to SetPhoneBookEntries. Then it checks EntrySet and throws ImportPhoneBookFormatException("NoEntrySet") if it is not set. The derived importer needs a different read loop: raw lines, then a trailing "\f" to finish the last contact. Because the loop can't be swapped out, it overrides all of ParsePhoneBook and copies the try/catch, SetLastException and close logic.

I'll move the header-plus-records loop into a protected virtual ReadRecords(StreamReader) and call it from ParsePhoneBook. The derived class then overrides only that method and drops its copy of ParsePhoneBook. Exceptions thrown inside the override still reach the same catch and close. A test should confirm that both importers still report "NoEntrySet" on empty input and that the line-based importer still flushes its final contact.